The report code carries redundant conversions that make it harder to read and maintain. One example is calling ToString() on values that are already strings, such as a TextBox's Text and yarn name strings. Another is iterating DataTable rows as plain objects and then casting each one to DataRow by hand. Related code wraps values in casts or Cast<DataRow>() calls they don't need. I want this noise removed so the loops and assignments read directly, with behavior left exactly as it is: the same rows copied, the same strings queued, the same query results.

In the query button handler, the text is taken from txtArticle.Text and then ToString() is called on it. Text is already a string, so the call does nothing. The pattern-loading block walks five tables in dsSource: BSSATZ, WASTKE, WASTAMM, WTGEW and WASTPASS. Each loop declares its variable as object and casts it to DataRow into a shared dr2 declared at the top. For each row it adds a new row to dt, sets PatternTable and PatternType to fixed strings, and fills the other columns from dr2.

The root of this is that DataRowCollection is a non-generic IEnumerable. That is probably why someone wrote the loops over object. C# foreach already inserts an explicit cast when you give the loop variable a type, so foreach over DataRow dr2 behaves the same. An invalid element would fail with the same InvalidCastException, but that can't happen here because the collection only holds DataRows. I'll drop dr2 from the shared declaration, scope it per loop, and keep dr1 shared since it is still reused across the loops. The other option was keeping the shared dr2 and just removing the object loop variable. Per-loop scoping is clearer and keeps the row from leaking between loops.

The companion file gets the same treatment. Loops over selvages currently use an "as DataRow" cast. With a typed foreach, a non-DataRow element would throw instead of producing null. That is worth a look if selvages could ever hold anything else, though from its use it is probably always rows. The ToString() calls on Yarn, which is a string, go away. The (DataSet) cast on setSource before Merge goes away. Cast<DataRow>() after AsEnumerable() also goes away, since that already yields DataRow, and the descending FN ordering stays.

For verification, a test should check that the rows added to dt for each source table carry the same PatternTable and PatternType values and the same copied fields as before. It should also check that a query with a given article string returns the same ARTICLE rows. Empty source tables should still produce no rows and no errors.